The enemy-hit code for a normal-attack projectile asks each tile for its characters by passing a bare number, 2, to `GetCharacterList`. The same literal appears in the spell-card damage code and in the summon monster pattern. Nothing says that 2 means "enemies", so the code is hard to read, and it can break silently if the character identity values ever change. Every lookup should say plainly that it wants the enemy list. Hit results must stay exactly as they are today.

In the enemy branch of the hit logic, `hitList` is filled from several tiles. These are the tile one row above the impact (`centerIndex - TILECNT_X`), a loop over neighbouring tiles that skips some indices with `continue`, and the tile one row below (`centerIndex + TILECNT_X`). Each one is bounds-checked against 0 and `TILECNT_MAX`. Every call is `GetCharacterList(2)`, and the character is kept only if it exists, is alive, and is not already in the list. The comment calls this "list 2". That tells a reader nothing, and it ties the code to the numeric layout of the tile's per-identity lists.

The enum that describes who the target is already exists: `csStaticValue.CHARACTERIDENTITY`. The branch itself is guarded by `_target.mCharacterIdentity == CHARACTERIDENTITY_ENEMY`. So I will cast `CHARACTERIDENTITY_ENEMY` to int and pass that, rather than adding a new constant or a new accessor on the tile. This keeps the `GetCharacterList(int)` signature as it is, so no other callers are affected. I will also reword the comment to say "live enemies". The bounds checks, the liveness and duplicate filters, and the rule that `_target` is hit only if it is in those lists all stay the same. The same swap goes into `csSelectCardItem`'s spell damage and `csSummonMonsterPatternControl`'s around-tile sweep, so no bare 2 is left for this purpose.

The one real risk is that the change only keeps behaviour if `CHARACTERIDENTITY_ENEMY` is 2. I still need to check the enum definition and how the tile indexes its lists before I rely on that. A test should place live enemies, dead enemies and non-enemies on the impact tile and its neighbours. It should then check that `hitList` holds only the live enemies, each once, exactly as before.